When starting a template download fails with an exception (for example, a full disk or any other error), the dialog shows an error message but the panel stays disabled. The user is stuck and cannot retry. Also, when a download completes with an error, the web client is left behind. A failed start or a failed download should leave the dialog usable again and clean up properly.

When a download starts, the code disables the panel and sets up m_refClient. It subscribes OnDownloadDataCompleted and calls DownloadFileAsync. IsDownloading is set to true only after that call returns. If anything throws before then, the IOException and generic Exception handlers only show a message box. The comment says so outright: the flag stays false, but the panel stays disabled. Nothing sets IsEnabled back, and nothing reports the aborted download. Anything that listens for the end of a download probably never hears about it. In the completion handler's error branch, the code sends a TMPLT_ERROR report but does not dispose the web client.

In each catch block I will set this.IsEnabled = true before showing the message box. I will also call NotifyDownloadFinished(url, exp), and for that I need to capture the exception variables. I will update the comment to match. In the error branch of the completion handler, I will call DisposeWebClient when IsDownloading is set. Guarding on that flag avoids tearing down a client that was never fully started. I still need to check whether NotifyDownloadFinished itself touches the panel state, so the two don't conflict. A test should force DownloadFileAsync to throw and assert that the panel is enabled and the finish notification fires with the exception. It should also simulate a completed-with-error event and verify the client is disposed.